Some local variable names in the VNC client code are misleading, and that makes the protocol handling harder to review. In the auth-type check there is a stray "offered2". In the tile RLE decoder, a flag that only marks the palette variant is called "isRleMode", and the tile column counter is called "tile". I want these renamed to say what they hold. Behaviour must stay exactly the same.

This is a rename only, and it happens in two places. In the security-type check, when the server's chosen type is neither 1 nor 2, the code builds a one-element list for NoSupportedAuthMessage and calls it offered2. The suffix suggests there is a first list that this one differs from. Nothing in this branch needs that, so I'll call it offered. I still need to confirm that no other local named offered is in scope within that method, or the compiler will reject the rename. In the subencoding branch, sub == 128 is plain RLE and sub >= 130 is palette RLE, so both paths are RLE. The flag sub >= 130 therefore really means "palette RLE", and isRleMode misreads it as "is RLE at all". I'll rename it to paletteRle. The counter tile indexes the column within the tile, used as tx + tile and wrapped at tw. It pairs with cy, so cx is the clear name, and the trailing comment should be updated to match.

No logic, condition or bound changes. That includes the palette loop up to sub - 128, the n < want loop and the ++cx == tw wrap. Before renaming to cx I should check that no cx already exists in the enclosing scope, since C# forbids shadowing a local. A regression test for tile RLE decoding should show identical output for plain and palette runs, including runs that wrap across rows.